The project download-items retriever can only be used inside its own assembly, so tests or other assemblies cannot reference, substitute or register it. It should be usable from outside, and its web service call should keep building against the shared request layer.

Today `IProjectDownloadItemsRetrieveExternal` is declared `internal`. A test project or another assembly therefore cannot name it, mock it or resolve it from a service container without an InternalsVisibleTo grant. Making the interface `public` is simpler and states the intent better. I still need to check that every type in its method signatures, such as the project and settings types, is public too. If any is not, the compiler reports inconsistent accessibility.

The retrieval method calls `_externalAccessor.MakeRequestAsync` with named arguments (`WebserviceMethod:`, `Request:`, `WebserviceConnection:`). Those names tie this file to the accessor's exact parameter names. The shared external-access layer may name them differently, which would break the build. So I pass the arguments by position. That keeps the method name "RequestDownloadList", the request dictionary and `settings.WebserviceConnection` in that order, and I must confirm the order still matches the accessor's signature. A test should check that the outgoing request uses that method name with the project user token and download item token, and that the response is still turned into a DataSet.